When Pixabay cannot be reached, the pictures refresh throws away the current list, so wallpapers stop rotating until the network returns. The existing list, even if expired, should stay in use. Retries should also back off instead of hammering an unreachable server.

Right now the timer tick assigns the result of Pixabay.GetPictures straight to _pictures. Pixabay.GetPictures returns null when nothing answers, so one network failure wipes out the list the wallpaper changer depends on. The tick also sets _tmrGetPictures.Interval to 1000 on every run, failure or not, so an offline machine probably retries every second. I'll fetch into a local variable and only replace _pictures when the result is non-null. That way an expired list stays usable rather than being nulled out, without having to special-case null in the wallpaper code.

For the interval, success still resets it to 1000. Failure doubles the current interval, capped at 30 * 60 * 1000 ms, which gives a simple exponential backoff that still recovers quickly once the network is back. The test should point BaseURL at an address that refuses connections, set an expired _pictures and a 1000 ms timer through reflection, and run the tick twice. It then asserts that the same list instance remains and that the interval is 4000.